Opening the map viewer from a link with a fractional ZoomFactor, such as 12.5, gives a different zoom depending on the browser language. In a Dutch browser the value is misread. The zoom in a map link should mean the same in every browser language, just as the coordinates do.

Today the Mapviewer reads ZoomFactor from the query string with a plain Convert.ToDouble, so parsing uses the current culture. The existing comment already says so: unlike the coordinates, ZoomFactor gets no dot-to-comma swap. Under nl-NL the dot is a group separator and not a decimal point, so "12.5" is probably read as 125 or some other wrong value. Whole-number zooms like 17 are unaffected. I want the value parsed with the invariant culture, so the dot is always the decimal separator. I'd rather not copy the dot-to-comma swap, because that trick depends on the culture again. I'll also update the comment so it matches the new behaviour.

For the test I will set CurrentCulture to nl-NL and navigate to a map link with ZoomFactor=12.5. The test should assert that the zoom label reads "Zoom: 12.5", and it must restore the original culture in a finally block. How the label itself formats the number still needs a look.